The pump parameter loader is cluttered with casts that do nothing. Each text field is assigned through a string cast wrapped around a value that is already a trimmed string. The deserialized pump parameters are cast to the very type the generic call was asked for. The same noise appears in the calibration and injector loaders and in the payload file reader. It makes the long key-to-field mapping hard to scan and trips the compiler's redundant-cast hints. I want these casts gone, with every load, checksum and rate calculation behaving exactly as it does now.

The loader walks name/value pairs and maps keys such as N1 through N38 onto fields of current_PumpData. Every text key except TestType is written as (string)value.Trim(). Because member access binds tighter than a cast, the cast applies to the result of Trim, which is already a string, so it does nothing. Some keys fill two fields from one value: N6 sets date and Release, and N31 sets VacuumPressure and AuxInfoThree. Those carry the same redundant cast twice. Further down, the result of Serializer.DeserializeFileObject<ParamPump>(filename) is cast to ParamPump. That only compiles to a no-op if the generic method already returns T, which I expect it does. I still need to confirm its signature before dropping the cast.

Nothing is broken at runtime. The problem is readability and analyzer noise. The mapping block is long and regular, and the casts hide the parts that actually differ from line to line: the key, the target field, and whether the value is trimmed text or goes through a numeric conversion. Removing them lets the few numeric lines stand out against the plain string assignments.

I keep the edit purely mechanical. The string assignments become value.Trim() and the deserialize call loses its outer cast. I leave the Convert.ToInt16 and Convert.ToDouble lines exactly as they are, because changing how numbers are parsed would change what files load. That belongs in its own change, not a cast cleanup. One could argue for routing all the text keys through a small helper, or for changing the local's declared type, but either would reshape the code rather than just strip noise. The unused new ParamPump() that is immediately overwritten also stays for now, so the change only removes casts.

The same pattern exists elsewhere, so I clean it up in one pass. The calibration loader casts DeserializeFileObject<Calibration> to Calibration, and the injector path casts DeserializeFileObject<ParamData> to ParamData. PayloadFile assigns (byte[])null to ORIGINAL and passes (long)0 to Seek. Its checksum loop adds ((uint)this.ORIGINAL[i]) to tmp_check_summ, and ComputeRate wraps RES and BitConverter.ToUInt32(ORIGINAL, 48) in float casts.

Each of these needs a check that the implicit conversion gives the same result as the cast. A null literal converts to byte[], and 0 widens to long. A byte added to what I take to be a uint accumulator widens implicitly, and the existing comment says the 130-byte sum cannot wrap. A uint converts implicitly to float with the same rounding as the explicit cast. For RES I still need to look at its declared type to be sure the conversion is implicit and lossless in the same way. Overload resolution is the other thing to watch. Removing a cast on an argument could in principle pick a different Seek overload, and I need to confirm that it does not.

Since behaviour must not move, a test should pin down outputs rather than structure. Loading a known pump parameter file should populate PulseFileName, Serial, Model, both date and Release, and both VacuumPressure and AuxInfoThree with the same trimmed text as before. Deserializing sample ParamPump, Calibration and ParamData files should yield identical objects. For PayloadFile, a valid 134-byte file should pass the checksum, and a file with a corrupted byte or fewer than 134 bytes should leave ORIGINAL null and return false. ComputeRate should return the same float for fixed inputs. A clean build with the redundant-cast hints gone is the last confirmation.